Fading one gib makes every gib that shares its material fade with it, because the fade colour is written to the shared material asset. All gibs should fade on their own. A freshly thrown gib should always start fully opaque white, even when it has no particle systems. The fade also should not leave the material asset itself modified.

At present the fade coroutine lerps between startColor and endColor and writes the result with _renderer.sharedMaterial.SetColor(ColorID, color). Every renderer that uses that material sees the change, so several gibs on screen fade in lockstep, and one gib finishing its fade can leave the others faded too. The reset to white in ApplyForce also goes to sharedMaterial. It sits inside the particle-system loop, so it runs only when a non-null particle system exists, once per system, and it too affects all gibs at once. I could use _renderer.material to get a per-instance copy. That allocates a new material for each gib and breaks batching, which is costly for pooled, short-lived objects.

Instead I'll route colour writes through a small SetColor helper that uses a MaterialPropertyBlock. I create the block lazily and keep it in a field so repeated calls during the fade don't allocate. I call GetPropertyBlock first so any other per-renderer overrides are kept, then set ColorID and apply the block. ApplyForce calls it once, before the particle loop, so every gib is reset to white whether or not it has particle systems. I still need to check that the shader actually reads ColorID as a per-renderer property. A test should fade one gib while another that shares its material stays white, and should check that a respawned gib starts white.